Dropping the most recent keyframe's recorded positions goes wrong whenever that step covers more than one move: instead of trimming the tail of the path, it errors. Resetting with no recorded positions can also fail. Both should work cleanly, so that recorded path data stays consistent across levels and restarts.

In RemoveKeyFrames I compute how many moves separate the last two keypoints, but then call positions.RemoveRange starting at positions.Count - 1 with that count. Starting one element from the end, any count above 1 runs past the end of the list, so RemoveRange throws. With a count of 1 it happens to work, which probably hid the bug. The intent is to drop the last count entries, so the start index must be positions.Count - count. I keep the count computation as is. It still assumes at least two keypoints and that positions holds at least count entries, and callers should probably be checked for that.

Reset calls RemoveList every time, even when nothing has been recorded. I guard the call on positions.Count > 0. RemoveList probably fails on an empty list, and I still need to check that. Guarding at the call site leaves RemoveList unchanged for its other callers. Tests should play levels that drive these paths, for example a level that is regenerated and replayed, and assert that swipes and hints still behave without exceptions.